The generated wrapper for OdDgLogicalOperator, like its sibling wrappers, wraps every call to Helpers.odrxCreateObjectInternalUniversal in a cast to OdRxObject, in queryX and in the director callback for copyFrom. Some wrappers use "as" and others a hard cast. When the types line up the cast does nothing, but an "as" cast that fails would quietly pass null to the caller. The wanted outcome is that these call sites take the helper's typed result directly, so every wrapper behaves the same and any type mismatch is caught at compile time.

Right now queryX on this wrapper picks the explicit native entry point (OdDgLogicalOperator_queryXSwigExplicitOdDgLogicalOperator) when SwigDerivedClassHasMethod reports a managed override. Otherwise it picks the virtual OdDgLogicalOperator_queryX. It passes the resulting pointer to odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, then applies "as OdRxObject". SwigDirectorMethodcopyFrom builds its argument for copyFrom the same way from pSource. Sibling wrappers apply the same conversion, sometimes with "as" and sometimes with a parenthesised cast.

The target type is already passed in as typeof(OdRxObject). The helper probably has, or is being given, a return type of OdRxObject, and that makes the cast at each call site redundant. Keeping "as" has a real cost. It converts any mismatch into a silent null instead of a compile error or an exception, so a bad wrapper shows up far from where it was created. I want to drop the cast entirely rather than swap "as" for a hard cast. A hard cast would still be an extra step at each call site, and it would still leave the different wrappers written in different styles. With no cast, the compiler checks the assignment to OdRxObject and the argument to copyFrom, so I need to confirm the helper's declared return type really is OdRxObject. If it is not, these call sites will fail to build, which I would want anyway.

Nothing else in these methods should change. The explicit-versus-virtual dispatch, the false ownership flag and the SWIGPendingException check after the call all stay. If the native pointer is null, the helper presumably returns null as before, and queryX keeps returning it to callers that test for an unsupported protocol. The same rewrite has to happen in every generated wrapper that uses this pattern, not only this one. The sibling wrappers in TG_Db already need it, and others probably do too.

Tests should pin down three things. queryX on an OdDgLogicalOperator should return null for a protocol class it does not support and a usable OdRxObject for one it does. A managed subclass that overrides queryX should still reach the native base without recursion. A managed copyFrom override reached through the director should receive a non-null OdRxObject wrapping the source.